The dining department's daily takings do not reward staff ability properly. Income is meant to rise with the ratio of the department's total staff ability to the number of rooms occupied that day, but any ability short of a whole multiple of the guests seems to count for nothing. Nearly doubling the staff can leave income unchanged. Partial multiples should raise income too, so that hiring better dining staff pays off.

As I understand the settlement, DepInfo.DailySettlement for the canyin department compares total staff ability with that day's occupied rooms. The remainder below a whole multiple appears to be dropped, probably through integer arithmetic, though I still need to confirm this in the code. With 20 occupied rooms, ability 20 and ability 39 would then give the same multiplier. The fix belongs in that computation: the ratio should be carried as a fraction. Rounding the ability up or adding special cases would just move the cliff somewhere else. Any random draws in the settlement must stay in the same order so that seeded runs stay comparable.

I'll pin this down with a test in the staff/rooms test class. It opens the biaozhunjian rooms from an XML fragment with roomcount 20 and useroomrate 1, so occupancy is fixed. It opens canyin and hires one worker of ability 20 through JobsEventsTests.Hire, which the other test class exposes as internal. It seeds Random.InitState(5) and settles one day, recording MonthIncome. Then it hires a second worker of ability 19, for a total of 39, calls MonthBeinInit to clear the month, reseeds with the same value and settles again. The assertion is that the first income is positive and that the second exceeds five times the first. The file needs System.Xml for the XmlDocument.